Several things in the MVC host's startup and request handling misbehave. Links under /Path/... and /Id/... do not reliably tell the home page whether the folder segment is a path or a folder id. Locating the control instance's KnownTypes folder depends on the current request's location rather than the application root. And the identity built for a signed-in user is not given the service client instance name. Folder navigation, known-types loading and the authenticated principal should all behave consistently wherever the site is hosted.

The "Navigate to Path" and "Navigate to Folder Id" routes both send a default named navType to Home/Index. Probably the Index action's parameter is called nav, so the default never binds and the action cannot tell the two URL forms apart. Renaming the route default to nav keeps the URLs unchanged and only fixes binding. The alternative, renaming the action parameter, would touch HomeController and whatever else posts to it, so I prefer the route side. I still need to check the Index signature and any views that build these links with navType.

For KnownTypes, Server.MapPath("../SL/Instances/...") resolves relative to the current request's path rather than the application root, so what it maps to depends on which request it runs under. Switching to "~/SL/Instances/..." makes it app-relative, matching the existing "~/Instances/..." fallback. The Directory.Exists fallback chain stays as it is, so the lookup falls through the same way when the first folder is missing. A test should confirm that both layouts are found.

In Application_AuthenticateRequest, DecisionsIdentity is built from name, which is the forms ticket name. The account controller describes that name as "UPC\tuser\tpassword". I will pass TorveNor.ServiceClientFactory.InstanceName instead. I need to confirm that DecisionsIdentity's first parameter is meant to be the instance name and see how Identity.Name is derived. The account controller reads User.Identity.Name as the username for the lock and unlock flow, so a test should sign in through forms, lock and unlock the portal, and check the username that comes back.